In the equipment fate list, every hero the player owns is currently marked as "on line-up", even if it has been taken off the main line-up. An owned hero that is not in the main line-up should show as "owned" instead. That way the list tells players which fate heroes are actually deployed.

Right now `DisplayHeroOnLineUp` is set just from `m_uh != null`, so owning the hero is treated the same as having it deployed. `DisplayHaveHero` is then `!DisplayHeroOnLineUp && m_uh != null`, which means it can never be true. The "owned" state is unreachable. The ownership check needs to be narrowed. An owned hero should count as on the line-up only when `LineUpManager.Instance.isHeroOnLineUp` reports it in the `proto.LineUpType.MAIN` line-up, keyed by `m_uh.RawInfo.grid_index`. I keep the null check first so an unowned hero never dereferences `RawInfo`. I leave the `DisplayHaveHero` expression as it is, since it already gives the right complement once the first flag is correct.

I limit this to the main line-up, because that is the one the fate markers refer to. Checking other line-up types would be a separate decision. A test should receive a line-up with one empty slot, open the panel with an owned hero, and assert that `obj_on_line_up` is inactive and `obj_have_hero` is active.